When an add, update or delete of a maintainable item is refused in its Before handler, the form reference the handler captures (TemporaryForm) is never released. That happens when validation throws, or, for delete, when CanDelete says no. The form is unfrozen but the COM reference stays held. Over a working session, refused operations build up these references, which can keep form objects alive in the client. I want every refused path in these handlers to let go of the form reference. Successful paths must go on working as they do now, including the After handler's unfreeze.

Each Before handler in the maintainable item events stores businessObjectInfo.CurrentForm in TemporaryForm and freezes it. On success for add and update, the form stays frozen and TemporaryForm is left for OnFormDataAddAfter or OnFormDataUpdateAfter to unfreeze. On failure, the catch block unfreezes and calls SetBubbleEvent(false, ...), which cancels the operation, so no After handler runs. Nothing releases the COM reference in that case. Delete differs: its finally always unfreezes, and cancellation can come either from the CanDelete check or from the catch.

The fix is to call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) only on the cancelled paths. For add and update, that call belongs in the catch, right after Freeze(false) and before SetBubbleEvent. For delete, I can't release unconditionally in the finally. On success the After handler still calls Freeze on TemporaryForm, and it would then be working with a released object. So I track a local cancelled flag. I set it both where CanDelete fails and in the catch, and release in the finally only when it is set. One delete variant returns early after the CanDelete cancellation, and finally still runs, so the flag covers that path too.

The same handler pattern exists in several parallel event classes for different object types, so each needs the same treatment. A quick check is also needed that nothing after SetBubbleEvent on these paths touches TemporaryForm again. Tests should cover four things. A throwing add or update leaves the form unfrozen and released. A delete refused by CanDelete, or one that throws, is released. A successful delete or add keeps the reference valid for its After handler to unfreeze.